The magnetic declination calculation gets the decimal year wrong for every date from July onward: such dates land one day too early, so 30 June and 1 July give the same time value. Dates in the second half of the year should produce correct, strictly increasing decimal years.

In geoMagGetDecRet the cumdays table holds, for each month (index 0 is padding), the days elapsed before it. The entries for January through June are right, but July is 180 where January to June add up to 31+28+31+30+31+30 = 181. Because every later entry is built on July, August through December are each one day short as well. So (cumdays[month] + day) / 365.0 + year runs one day behind from July on. 30 June (151+30) and 1 July (180+1) both give 181, and 31 December gives 364/365 rather than reaching the next whole year. The fix is to set July to 181 and shift August to December up by one, giving 212, 243, 273, 304, 334.

The /365.0 divisor and the indexing by month stay the same. A test should check that 30 June and 1 July give consecutive values one day apart. It should also check that 31 December gives year + 1.0, and that a date before July keeps its current result.